On a new machine, where no pipe material has been saved yet, tapping Next on the fitting step should keep the first listed material instead of leaving the choice blank. Today no material ends up selected, so an empty material name gets saved and carried forward.

The fitting form first selects the combo item at the saved MaterialInx. It then assigns the saved PipeMaterial name to SelectedItem, so a saved name takes over when it matches a list entry. On a fresh install PipeMaterial is an empty string. That assignment probably leaves the combo with no selection, SelectedIndex of -1, even though MaterialInx 0 had picked a valid entry a moment earlier. Next then has nothing to save. I do not want to drop the name-based selection, because it is what makes a saved name win over a stale index. Instead, right after that assignment, if SelectedIndex is -1 I fall back to MaterialInx again. A matching name keeps working as before.

In the wizard's step loop, the exception handler calls Close but probably keeps running the loop afterwards. I am adding a return after Close so nothing runs on a closed form. The test sets PipeMaterial to "" and MaterialInx to 0, taps Next on FormFitting, and asserts that StepCode is NEXT and PipeMaterial is "EXEL".